On the balance report viewer, if anything goes wrong while loading the report, such as a missing report file or a failed query, the database connection is left open. After that, trying to load the report again with another selection fails because the connection is still open from the earlier attempt, and the user has to close the form or restart the program. The connection should always be closed once the load attempt ends, whether it worked or not, so the user can fix the cause and simply try again. The companion report form has the same problem.

The load code reads class, division and the balance filter from the combo boxes on the SelectionCriteria form. It then takes one of three branches, for "All", "Nil" or ">0". Each branch opens scon, builds a parameterised SqlDataAdapter over vnbalance, loads vnReport1.rpt from a path derived from Application.StartupPath, fills a DataSet1, binds it to the ReportDocument, hands it to crystalReportViewer1, and closes scon as its last statement. The close only runs when every step before it succeeds.

That is the cause. If rd.Load throws because the .rpt file is not where the "bin" trimming expects, or if sdap.Fill or SetDataSource throws, control leaves the branch before scon.Close(). scon, sdap and rd are assigned here without being declared, so they are probably fields of the form, and the connection outlives the call. The next attempt reaches scon.Open() on a connection that is already open, and that throws. One failure therefore blocks every later attempt until the form is gone.

I want the close to happen on every path out of the method. So I am putting all three branches inside one try and calling scon.Close() in a finally. I am leaving out a catch on purpose: I am not changing how errors reach the user, only making sure the connection is not left open behind them. I am not using a using block either, because scon is probably shared by the form, and disposing it would break the next load. One try around the whole if-chain is enough, because the close is the same for every branch, and it keeps the three branches as they are apart from indentation.

I am keeping the scon.Close() at the end of each branch. Closing an already closed SqlConnection does nothing, so the finally is harmless after a successful branch. The same holds for the edge cases. When r is none of the three values, no branch runs, and the finally closes a connection that was never opened, which is also harmless. If scon.Open() itself throws, the finally calls Close on a connection that never opened, and the original exception still propagates. The existing comments, including the one saying that text other than exactly "All", "Nil" or ">0" leaves the viewer empty, still hold and move with the code.

The other report form has the same open, load, fill and close pattern over compbalance and CompReport1.rpt, and the same failure. It needs the same try/finally so both viewers behave alike. Its "All" branch calls rd.Load twice in a row; I am leaving that as it is, since it is not part of this fix. Other forms in the project that open a connection the same way probably deserve a look too.

A test should force a failure partway through, for example by making the report file unreachable, and then check that scon.State is Closed after the exception. A second load with the file back in place should then succeed rather than fail on Open. It should also confirm that a normal load for each of the three filter values still fills the viewer, and that an unrecognised filter value leaves the viewer untouched and the connection closed.